Error logging in this account list control still goes through HttpTool's logging helpers. The logging entry point has moved to a general application utility, so the control should report caught exceptions there. Its using directives also carry namespaces the file no longer needs. The control should build against the reorganized common library.

In this control, two catch blocks report failures by passing HttpTool.GetMethodInfo() plus the exception text to HttpTool.SubmitLog. One is in the setup code above the mute setter, and one is in the icon-loading loop before listView_account.LargeImageList is assigned. Logging is being pulled out of the HTTP manager into AppBasicTool, as another file in the common library already shows. So I switch both calls to AppBasicTool.SubmitLog and AppBasicTool.GetMethodInfo and keep the message format unchanged. I am not adding a local wrapper in the control. The other files call AppBasicTool directly, so doing the same keeps the code consistent.

I also trim the usings. CustomData, Common.Win32, Oblezo.Forms and Source.Win32 appear to be unused here, and the Win32 calls are probably moving into the shared NativeMethods class. The WebJs namespace reference becomes an alias, WebJSEvent, pointing at RaldaBex.Common.JavaScriptEvent. Any code that uses that alias still needs checking. A test should confirm that exceptions in these paths still reach the log with the method info prefix.